Every guild test class (guild list, duties, buildings, cross war and others) carries its own private copy of the same small helper that finds a game object by path and returns its label's text, or null when the object is not there. The copies are identical and drift-prone, and each new test file copies it again. I want a single shared way for tests to read a label's text by path, with the same null-when-missing behaviour the polling assertions rely on, and every guild test using it instead of a local copy. Test outcomes must stay the same.

Right now GuildDutyTests, GuildBuildTests, GuildCrossTests and GuildTests each define a private static Text(string path). It calls GameObject.Find on the path and, if something is found, returns GetComponent<UILabel>().text; otherwise it returns null. The tests use it in two ways: inside game.Until lambdas, where null just means "not there yet, keep polling", and directly in Assert.Equal or Assert.Contains once the screen is known to be up. The null return is what makes the polling form work, because a panel that has not been built yet must not throw.

The problem is purely duplication. The helper has nothing class-specific in it, and the tests already lean on GameSession for shared screen queries such as GameSession.Shown. So the natural home for this lookup is GameSession too, next to Shown, and every test class calls it from there instead of keeping a copy. That needs to be in place on GameSession as a public static method for the rest of this work to compile.

I am calling it TextOrNull rather than keeping the name Text. Once the tests bring GameSession's statics in with a using static directive, a bare name as general as Text is easy to confuse with other members or with a future helper that asserts the label exists; TextOrNull says in the name that a missing object yields null, which is exactly the contract the Until conditions depend on. I considered giving each test a base class instead, but these classes already take the game fixture through their constructors and share nothing else, so a static import is the lighter touch. I'm leaving the existing GameSession.Shown calls qualified as they are; the import only exists so the text lookup reads short, and rewriting the Shown calls is not needed for this.

The behaviour should be kept exactly: null when GameObject.Find returns nothing, and the label's text otherwise. One edge case carries over unchanged: if an object exists at the path but has no UILabel, GetComponent returns null and reading text throws. That was true of every local copy and I won't change it here, since the tests only point at label paths and a throw there would signal a wrong path rather than a timing issue. Paths built by concatenation, like Donate plus a child path or Rows plus an index, pass through untouched.

In GuildDutyTests that means adding the static import, deleting the local helper, and switching each call: the guild name and member count on GuildInfoPanel, the donation screen's experience, description and cost labels, the impeachment initiator and response count, and the gift state rows. The same mechanical swap goes into the building, cross war and guild list tests, and probably other test files that carry a copy; each needs a look so none is left behind. The UnityEngine import stays, since GameObject.Find and UIButton are still used directly, as in the check that the second donate button is disabled.

No new test is required; the existing guild tests are the check. They should pass with identical expectations, which pins down that the shared lookup returns null for objects that do not exist yet, so the Until polls still wait rather than fail, and returns the exact label text, including the Chinese strings such as 捐献1000铜钱 and 已领取, once the panel is populated.